The constructor of this avatar view builds its initials-on-circle layout in a local variable named `d`. The one-letter name says nothing about what the variable holds and makes the constructor harder to read. The variable should get a descriptive name, and the view should behave exactly as it does now.

The constructor creates an AbsoluteLayout with width and height requests of 35 and matching minimums. It adds `_high_light` and then `_initials`, each with proportional bounds (0, 0, 1, 1) and AbsoluteLayoutFlags.All, and assigns the layout to Content. The existing comment explains why the initials are added after the circle, but the name `d` hides that this object is the container those children go into. I'll rename it to `layout`, which matches its type and role. I considered turning it into a field, but nothing outside the constructor needs it, because it is reachable through Content anyway.

This is a pure rename inside one method. The child order, bounds, flags and size requests all stay the same, and no other file needs to change. No new test is needed. If an existing rendering or snapshot test covers this view, it should still pass, with the initials drawn on top of the circle.